Two position bugs in the Zenrerex decoders need fixing. In the float (gadget) format, a south or west coordinate such as -3351.9 gets the wrong latitude or longitude, because the minutes do not carry the sign along with the degrees. Separately, the BCD position fails to parse, or parses wrongly, when the current culture's currency decimal separator differs from its number separator. Both should decode correctly and have regression tests.

In the ConstID 0x02 float branch, the decoder splits DDMM.mmmm into Degs = (int)(fCoord/100) and then takes Math.Abs of the remainder. For -3351.9 that gives -33 + 51.9/60, which moves the point toward the equator. The remainder should keep the value's sign, so I drop the Math.Abs and the result becomes -33 - 51.9/60 = -33.865. I also update the comment above it to say that the minutes keep the sign. The BCD paths build a minutes string by gluing digits around CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator and then call double.Parse, which uses the number separator, not the currency one. Under mr-IN on Mono those are "`" and ".", so the parse breaks. Replacing the currency separator with NumberDecimalSeparator fixes this and keeps the existing culture-dependent parse. Switching to the invariant culture would also work, but it would touch more lines. The same pattern appears in the obsolete v3_1 decoder and in another decoder file, so every occurrence changes.

For tests, in this file I feed a float-format frame with -3351.9 and -7039 and check lat -33.865 and lon -70.65. I then feed the F02 BCD frame with the thread culture set to mr-IN, restoring it in a finally block, and check 55 + 45.1234/60 and 37 + 36.5678/60. A parallel test covers the ZENREREX-111 decoder.